The player tests fake a hit on the helicopter with a hand-made body that carries a Damage value. That is not how the game hurts the player. Damage should come from a real enemy shot, the EMI turret's bullet, so the tests exercise the actual hit path. The "weapons stop firing after death" checks should also tolerate shots already in flight expiring rather than demand an exact count.

Today Hit builds a GameObject named "shot" at the helicopter's position. It gives it a BoxCollider, a gravity-free Rigidbody and a GlobalVariables_Component with the requested Damage, runs 0.1 s, destroys it and runs 0.2 s more. That checks only that some collider with a Damage field lowers health. It says nothing about the enemy bullets the player really meets. I want Hit to drop Resources "Bullets/EMI BULLET" on Find("Helic").position, once per 10 points of damage, since that shot carries a charge of 10. Each drop gets twelve 60 Hz frames to land and clear before the next. Because damage / 10 is integer division, callers should pass multiples of 10. Anything else is silently rounded down. For the enemy shots to work, the stage helper probably needs the helicopter's "_MG_locator" and "aiming point" children and a "Bulletspawn location" object. The revive tests move to the same turret-shot death. The DEATHS/REVIVES counters' default read also changes from 1 to 0, so one death counts as one.

The after-death assertions used to require the G1 and M1 bullet counts to stay equal across 0.2 s. That is wrong when real time passes, because bullets already flying can expire and the count drops. What matters is that no new shots appear, so I assert each count is at most its earlier value. The tests should pin down that health drops by the shot's charge and that the weapons stop firing after health reaches zero.